The chat export file uses field names that do not say what they hold. The summary marks a complete export as "ReconciliationClean" and gives per-kind gap totals as "GapCounts". The header's "Producer" is really the software stack the export came from. A message body is "Content". Gap entries carry a bare "Label" and a "MessageSentAtUtc" that differ from the names used on messages. Anyone reading or parsing the export has to guess. The field names should say plainly what each value means and match across messages, gaps and the summary, so that the format is easy to read and consume.

The builder assembles a document from summed per-conversation counts, a list of export-wide gaps, and one entry per conversation. Its calls pass several record members by name. The summary's completeness flag is computed as "no gap anywhere that is not a known limit" and passed as ReconciliationClean. The tally of all gaps goes in as GapCounts. The document header names its origin string Producer. Message entries, both normal and unreadable placeholders, carry their body as Content. Gap entries carry ConversationId, Label, MessageId, MessageSentAtUtc, SenderLabel and Detail.

These names come from how the builder works internally, not from what a reader of the export needs. "ReconciliationClean" describes a check the builder runs. What the reader wants to know is whether the export is complete, so IsComplete fits better. "GapCounts" does not say how the counts are keyed. The value is a tally by gap kind, so GapsByKind. "Producer" could mean a person or a device, but the value is a description of the legacy stack, so SourceStack. On a gap, "Label" on its own is ambiguous next to SenderLabel. It is the conversation's label, so ConversationLabel. MessageSentAtUtc repeats context the gap already has through MessageId, so SentAtUtc is enough. Content becomes Text, because attachments sit in a separate field and this one only ever holds the message text.

I am renaming the record members rather than adding serializer attributes that map old names to new ones. Attributes would leave two vocabularies: one in C# and one in the JSON. The export is meant to be read by people, and keeping code and output identical makes it easier to review. The cost is that every construction site has to change. The builder passes these members by name, so the compiler will flag any call I miss once the record definitions change. Some gap constructions pass the conversation label positionally, as label. Those stay as they are and pick up the new member automatically. Only the calls that write Label: null by name need editing.

Renaming here is not enough. The record declarations for the document, the summary, messages and gaps must get the new parameter names, and probably live in a neighbouring file. Anything that reads these members also has to be checked: the export UI, any rendering of the summary, any code that serialises or re-imports the document, and tests that assert on JSON property names. The format identifier "selvivia.client-export" and version 1 stay as they are. Whether a field rename should bump that version needs a look, depending on whether any consumer already parses old exports.

The behaviour must not change. The completeness expression still combines export-wide gaps with every conversation's gaps and asks whether any is not a known limit. An export with only known-limit gaps therefore still counts as complete, and one with an unreadable local record does not. The tally still runs over the same combined list. Unreadable messages still carry a null body and their missing-reason kind.

Tests should build an export with a mix of known-limit and unreadable-record gaps. They should check that IsComplete is false and that GapsByKind counts each kind. With only known limits, IsComplete should be true. Serialising the document should show the new property names: SourceStack, Text, ConversationLabel and SentAtUtc. The old names should no longer appear, so a missed rename or a stray attribute gets caught.